In the quote's freight dialogs, changing the weight so that it moves into a different weight band updates the rate but still evaluates the formula of the first band loaded. The freight comes out wrong, for example when 运率*运重 is used where 运率*运重+100 applies. After any weight change, the freight should be worked out with the rate and the formula of the band the new weight falls in.

Right now the weight-change handler calls GetYJYLXX for the band lookup, writes YFYL into txtYL and then sets FreightFormula from YFJSGS only while FreightFormula is still empty. The LCP path does the same with FreightFormulaLCP, although its lookup also scales the rate by BJU026. Once a formula is stored in view state it is never replaced. So after a move from the 0–5 t band to the band from 5 t, the new rate of 8 is paired with the old formula. The fix is to take the band's formula on every lookup and let it replace the stored one. I only skip the replacement when the lookup returns a blank formula, so a band with no formula defined does not wipe out a usable one. One catch: in that blank case the stored formula probably still comes from another band. The dialog that keeps the formula in the txtYFJSGS hidden field has the same guard and needs the same change.

A test should set up two bands with different formulas for one region and a 2 t quote worth 1000, giving a freight of 20.00. It should then type 6 into txtYZ and post back. The result should be 148.00 for txtYFJE and 14.80 for txtYF. It should check both the single-dialog page and the list page.